The test DeleteRemovesAnUnbilledServiceFromTheListing deletes service 8 and afterwards checks account 3's listing for just "7". It never shows which account the removed service belonged to. The test should confirm the service is in the listing before deletion and gone from that same listing after it.

Right now the test opens the remove page for service 8, confirms with btnYes, checks the "GRB Service sucessfully deleted." text, closes the dialog, and then asserts that account 3's gdAccountServices grid holds only "7". Nothing ties service 8 to account 3. If the delete silently did nothing, or hit the wrong row, the final assertion could still pass as long as account 3 happens to list only 7. I want a before/after check on one listing.

So I'll first open listing 2 and assert that its second column reads "5" and "9". Then I'll remove service 9 through the same confirmation flow. Finally I'll reopen listing 2 and expect only "5". This pins down three things: the target exists beforehand, exactly that row disappears, and its sibling service 5 survives. I'm relying on service 9 being unbilled in the fixture data, which probably needs a look.

A related test that creates a service fills ebServiceName with "GRB" right after the duplicate-service message. That fixture may need a different name ("QTY") so the date-validation step still reaches its own message.